When I use the history explorer to get an older version of a file (I answer OK in the Get dialog), the file lands in my working folder, but the repository explorer's file list keeps showing the old status. A file that was Missing still reads Missing until I refresh or reselect the folder by hand. The same stale display seems to follow a historical check-out. The list should show the file's real status as soon as the operation succeeds, Old in the case of an earlier version, so users are not misled about what is on disk.

The historical get path validates the command and performs the get. If that fails, it shows the GetLatestVersionFailed_Message box and returns false. If it succeeds, it returns true and touches no views, so the repository explorer's list keeps whatever statuses it computed when the folder was last selected. The check-out variant of the same flow does call ClientInstance.Refresh() before returning true. That refreshes client state, but it probably does not rebuild the explorer's rows either, so the list still shows the old status.

The fix I want is to repopulate the explorer right where each operation reports success. PopulateRepositoryExplorer() already exists for this purpose, so I'll call it just before the get path's "return true" and, in the check-out path, right after ClientInstance.Refresh(). I'd rather do this here than make the history explorer form refresh things itself. This layer owns both the commands and the managed view controls, and putting the call beside each success return covers every caller of these paths. In the get path the call only happens on success. A failed get returns false as before and skips it. In the check-out path, the CheckOutFailed_Message box is shown inside an if block, and control then continues to Refresh() and "return true", so the repopulate also runs after that message. That is harmless, since the list just reflects whatever is on disk.

One thing I still need to check is how PopulateRepositoryExplorer behaves when no explorer has been created, or when the selected folder isn't the one holding the file. It should quietly do nothing, or just redraw the current folder, rather than throw or jump to another folder.

The test should pin down the user-visible result. It logs in and commits a second version of $/docs/a.txt, then sets a working folder so the file is Missing, and checks that the explorer's row reads "Missing". Next it builds a VaultHistoryItemBase for version 1 from the folder history, the way the history explorer passes it. A WinForms timer answers FormGetLatestVersion with OK. After GetHistoricalVersion returns true, the same row must read "Old" with no manual reselect. The test then destroys the explorer and logs out.